The CTC screen and the RTC screen both split a calculation off into a fresh group when the group it sits in was created by a user. Each screen carries its own long copy of that step: clear the creator on the group, create a copied group, and move the calculation items, comments, document items and review comments across. Because the copies are separate, a fix made in one can be missed in the other, and the two screens could quietly start behaving differently. Both screens should do this split through one shared piece of logic. The CTC screen must still move its CTC items, and the logged changes must stay as they are today.

Today, when `calcGroupPrevious.CreatedByUserID` is non-zero, the CTC method does the whole split inline. It logs `CreatedByUserID = 0` on `calcGroup`. It creates and adds a new `CalculationGroup`, logs it as a copy of `calcGroup` with `CalculationGroupID` and `CreatedByUserID` set to 0, and saves so the new ID exists. It then re-points everything still on `cell.GroupID` to `newGroupId` through `LogLogic.LogChange`: the calculation items in `items`, the tracked CTC items for `cell.CalcHeaderID`, the calc comments, the document items, and the review comments. It saves again, and afterwards re-tracks `calcGroup` from `newGroupId`. The doc comment already says this mirrors `RTCLogic.UpdateCalculationGroup`, so the same block lives in two places.

I'm pulling that sequence into a shared method on `CalculationLogic` that both screens call, and it returns the new group ID. It takes the context, the group, the group ID being split from, the items, the tax period and the calculation type, and the lock info. Those are the inputs the block reads today. The calc comment and document-item moves use a custom track function as an extra argument to `LogChange`, and that must move over unchanged so those entities are still tracked the same way.

The CTC items are the one step only the CTC side has. I could give the shared method a flag, or pass it the calc header ID and let it move CTC items itself. Either way, CTC-specific knowledge would sit in code the RTC screen also runs. Instead the shared method takes a callback that receives the new group ID, and the CTC method passes the CTC-item loop in that callback. RTC passes nothing extra, or an empty action. The doc comment gets a short note that both screens now use this shared method.

One detail is easy to get wrong. The old loops captured the local `newGroupId`, which was assigned right after the first save. Now `newGroupId` is only assigned when the shared call returns. So the callback must use the `groupId` parameter it is given and not the outer variable, or the CTC items would be logged with the old, stale value. The shared method must also invoke the callback after the first save, once the ID is real, and before the final save. Today the CTC items move right after the calculation items and before the comments. I should probably keep that position so the change-log entries come out in the same order, though I still need to check whether anything depends on that order.

The RTC method has to switch to the same call, and its current block needs checking to make sure it matches what I'm extracting. Any small difference between the two copies has to be resolved on purpose, not lost quietly. The branch where `CreatedByUserID` is 0 stays untouched, and so does re-tracking `calcGroup` afterwards.

Tests should split a group created by a user through both screens and check the following. The old group ends with creator 0. The new group copies its values with creator 0 and a new ID. Every calculation item, comment, document item and review comment on the old group ID moves, and rows in other groups stay where they are. On CTC, the CTC items move to the returned ID. A group with creator 0 must not be split.